The shop API client always talks to the hard-coded production backend. Running the app against a test or local backend means editing code. The app should honor a DRALEVIK_BACKEND_URL environment variable and send its web-service calls to that backend when it is set.

Right now the constructor builds the HttpClient around the timeout handler. It then sets BaseAddress to a fixed production URI ending in "/ws/", and the comment there says it never changes during a live run. That stays true, because I only need the address chosen once at startup. I read DRALEVIK_BACKEND_URL in the constructor. If it is null or empty I keep the production address unchanged. Otherwise I trim any trailing slash from the value and append "/ws/". The trailing slash matters because relative request URIs have to resolve under the ws segment.

The other web clients, the web-page URL builder and Stripe use the same variable, so the override redirects every backend at once except the Google Places autocomplete endpoint. A test should pin down three cases: unset gives production, a base with a trailing slash gives a single "/ws/", and one without a slash gives the same result.